The depreciation assets list form has three problems. When it opens, the grid is bound before any data has been loaded, so the form can start empty or fail. The two buttons have swapped captions: the one labelled "Tải lại dữ liệu" (reload) actually runs the depreciation calculation, and the one labelled "Tính khấu hao" (calculate depreciation) only reloads. Both actions also ignore the dates the user picks in the from/to date fields. The form should show data as soon as it opens, each button should be labelled for what it does, and both actions should use the chosen date range.

The constructor of FrmHr_Depreciation_Assets_List calls InitializeComponent, then BindGrid, ConfigGrid and LoadLayout, but it never calls LoadData. Its own summary admits that dob_bll must already be set when BindGrid runs, and nothing in the constructor sets it. LoadData probably creates or fills dob_bll, so I will call it right before BindGrid and update the summary to match. I'm choosing this over making BindGrid tolerate a null dob_bll, because the form is only useful once it has data. Calling LoadData first also gives BindGrid a real source. I still need to check what LoadData does when Start_date and End_date are still at their defaults during construction.

Both handlers, btnRunLoad and btnRefresh_Click, copy this.Start_date and this.End_date onto dob_bll. Nothing in them reads the dmFromDate or dmToDate pickers first, so any date the user changes never reaches the business layer. I will read both pickers with Convert.ToDateTime on DateTime.EditValue at the top of each handler, before those values are copied. That keeps the existing flow of setting the fields, then dob_bll, then loading. Convert.ToDateTime of a null EditValue returns DateTime.MinValue rather than throwing, so an empty picker gives a minimum date and not a crash. That may deserve a guard later, but I won't add one now.

The wiring is inverted. btnRefresh is hooked to btnRunLoad, which calls Load_Is_Depreciation, yet its caption says "Tải lại dữ liệu". garreriaSimpleButton2 is hooked to btnRefresh_Click, which calls LoadData, yet its caption says "Tính khấu hao". I could either swap the event hookups or swap the captions. Swapping the captions is the smaller change and leaves the button names, tab order and handlers alone, so I will exchange the two Text values.

A test, or a manual check, should confirm three things. First, the form opens with the grid populated. Second, the button captioned for calculation runs Load_Is_Depreciation and the one captioned for reload runs LoadData. Third, changing the from/to dates before pressing either button passes those exact dates to dob_bll.Start_date and End_date.